In the daily gift code, the helper that fetches the current time from a remote server uses confusing local names. The variable holding the web request is called "response", and the date header value is called "dat". Rename them so the code reads clearly, with no change in behavior.

GetNistDateTime creates a WebRequest for Address and stores it in a variable named response. It then calls GetResponse on that and names the result webResponse. So the word "response" means the request on one line and the real response on the next, which is misleading. The "date" header string goes into dat, an unclear abbreviation. That string is parsed with ParseExact using the RFC 1123 pattern and the invariant culture, assuming and adjusting to UTC.

I'll rename the first variable to request and dat to dateHeader. Everything else stays the same: the using block, the parse format, the styles, and the existing comment that it throws when the header is missing or differs. The renames are local, so no callers need updating. No new test is needed, though any existing parse test should still pass unchanged.